Setting "K" (no rating) on a main feature whose details already carry ratings does not work: the main feature keeps a value taken from its details. It should end up with no value, and its details should switch to "K" as well.

In the BModus setter, "K" clears the value through Me.Wert = Me.NullWert before pruefenVaterWertBeiBM and pruefenKinderWertBeiBM run. The comment I am writing records the cause: the value setter takes the main feature's value from a rated detail. So when the clear runs first, the setter still finds a rated detail and puts that value back. Only after that does pruefenKinderWertBeiBM turn the details to "K". The main feature is left with "K" but still set.

Moving the clear to after the parent and child checks fixes this. By then the details are "K" and carry no value, so nothing refills it. Under a "K" parent the feature is still forced back to "K" first, and the clear reads _BModus afterwards. Comparison profiles skip the checks, but the clear still runs for them. A test should pin down the full sequence: a detail rated 3 gives the main feature 3. Setting "K" on the main feature leaves it unset at -100 and the detail at "K". Rating the detail again lifts the main feature's "K".